The achievements swiper's update and alignment code is hard to follow. Its locals carry placeholder names like num, num2, num3, vector, vector2 and position through position4, so nothing says what each value means. Simple int-to-float arithmetic is also cluttered with explicit (float) casts that add noise without changing any result. I'd like this class to read clearly, with names that say what each quantity is: drag step, align step, half page, remainder, target page position. The swiper's behaviour must stay exactly the same: dragging, clamping, flick and snap alignment, and page detection.

The swiper works in page units. headPos is the offset of the first item: page k sits at -k. The left boundary is -(n-1) minus outLength, and the right boundary is outLength. In the HAND_HOLD state, each frame's pointer movement is divided by Screen.width. If it would push headPos past the boundary on the side it is already on, it is clamped. It is then applied through moveAll and fed into speedQueue. In the align state, a per-frame step of alignMoveSpeed times deltaTime is consumed until remainLengthToAlign is used up. The last step moves exactly the remainder and sets STOP. None of this is wrong. It is just obscured by names like num and num3, and by one variable, num, that means four different things in different methods.

My plan is a rename plus cast cleanup, with no logic change. In the drag code, the pointer delta becomes touchMove or mouseMove, and the per-frame page step becomes dragStep in both the touch and mouse branches, because they compute the same quantity. The align step becomes alignStep. In prepareAlignMove's rounding branch, the 0.5 becomes halfPage and headPos % 1 becomes remainder, which matches the existing comment about -2.7 and -2.3. In the move-to-position method, the target becomes pagePos. The hit-test positions become touchPos and mousePos. In the page-finding loop, the pointless "float num = 0f;" followed by reassignment collapses into a single declaration, offsetedPos.

I considered factoring the duplicated touch and mouse drag-clamp blocks into one helper, since the code clearly invites it. But that is a structural change with its own risk, and the goal here is readability without touching behaviour. Giving both copies the same variable name already makes the parallel obvious.

The cast removal has to preserve the arithmetic exactly. In expressions like -(float)(Length - 1) * 1f, -(float)pos * 1f, -(float)currentPos * 1f and (float)i * 1f, dropping the cast means the int is negated, or taken as is, and then multiplied by 1f. That promotes it to float with the same value for any realistic page count. In touchMove.x / (float)Screen.width and the isInInputRect division, the numerator is already float, so the division stays floating-point rather than becoming integer division. That was the one thing worth checking. Where the subtraction is inside the parentheses, as in Length - 1, the order is unchanged.

Reusing names needs a scope check. C# rejects a local in a nested block that shares a name with a local in an enclosing block of the same method. touchPos and mousePos appear in sibling if/else branches and in separate case blocks. dragStep appears in sibling touch and mouse branches. isInInputRect's parameter is also called touchPos, but it belongs to another method. I still need to confirm that the switch cases in Update are each braced and that no outer local already uses these names, so the file compiles.

Since behaviour should not move, any tests should pin down the existing numbers. With five items and outLength 0.125, leftBoundry should be -4.125. A drag that would cross a boundary should be clamped to it exactly. prepareAlignMove should snap headPos -2.7 to -3 and -2.3 to -2. Past the last page, it should align to -(n-1). The align state should end exactly on the target and reach STOP without overshooting. The page-finding loop should return the item whose offset position is within 0.5 of zero.